In the billing terms API client, the blocking methods GetFinanceBillingTermsByIdInfo, GetFinanceBillingTermsInfo and GetFinanceBillingTermsInfoCount accept an operationIndex argument but quietly drop it. The request always runs as if the default was passed. A caller who picks a non-default index gets different behaviour from the blocking call than from the WithHttpInfo call with the same arguments. The blocking methods should honour operationIndex exactly as the WithHttpInfo variants do. The same gap exists across the other generated API classes and should be closed there too.

Each blocking method in this class is a thin wrapper. It calls its WithHttpInfo counterpart with its arguments and returns localVarResponse.Data. The forwarded list stops at pageId, though, so the caller's operationIndex never reaches the WithHttpInfo method. That method must therefore be falling back on an operationIndex default of its own, probably 0, since that is the default in the wrapper signatures I can check in the sibling classes. The signatures already advertise the parameter, so the only defect is the dropped argument.

The fix is to append operationIndex to the forwarded call in all three wrappers: by-id, list and count. I am not changing the WithHttpInfo methods or removing the parameter from the public signatures. Removing it would break callers who already pass it, and the WithHttpInfo side is where the index is presumably consumed, so passing it through keeps one code path. The same omission appears in the shipment method, configuration type question, opportunity status and opportunity type classes, and likely in more generated API classes. I will sweep every wrapper that takes operationIndex so the behaviour is uniform. It is also worth checking whether the async wrappers forward it.

For callers who never pass operationIndex, nothing changes, because they still send the default. A test should call each blocking method with a non-default operationIndex and assert that the value reaching the request matches what the WithHttpInfo variant receives. Probably the easiest check is through a stubbed client that records the operation index on the request options. A second test should confirm that omitting the argument still behaves as before.